The Zbinfor data-access class no longer builds. Other code now expects the transaction helper to be called with a second argument, and a province-level check still uses an older enum. This class needs to compile and behave as it does today.

The method that truncates each table named in dt builds a list of TRUNCATE-style statements and passes it to SqlHelper.DataBaseHelper.ExecuteTransaction(sqlList). Elsewhere the calls to that helper now pass a second argument of null, for example in the school-region code. That suggests the helper's signature now takes two parameters, so the one-argument call here probably fails to compile. I'll pass null to match the other callers. I expect null means the helper starts and commits its own transaction, as before, but I should confirm that in the helper. The overload might not have an optional parameter.

The region branch checks typenum against Convert.ToInt32(EnumShengXian.Shengji). I'll switch it to IxvoLia.Model.Enums.GuoLuJiBie.Sheng. The branch is only correct if Sheng has the same integer value as Shengji, and I need to check that. A test should give casenum the province value with an empty dqdm and confirm the province-level path is still taken.